The two lock objects that serialize log writing are called lockObject1 and lockObject2. These names say nothing about what each one guards, so a reader has to trace usages to learn which protects the regular log and which protects the exception log. They should be named for their purpose.

The logging class has two static lock objects. One is held around the regular log-file write. The comment there already explains that it keeps threads from interleaving writes to the same timestamped file, and that exception logs use a separate lock and directory. The other lock is held around the exception-log write, which resolves its directory from WorkspaceManager.GetUserRootPath() plus a subdirectory. The lock names are numbered, so they contradict nothing in that comment, but they don't carry its meaning either. I rename them logLocker and exceptionLogLocker. Each rename is applied at its single lock site.

Behaviour stays identical: same objects, same scopes, still two independent locks. I keep two locks and don't merge them into one. A single lock would needlessly serialize exception logging behind ordinary logging. The fields are private statics, so nothing outside the class should reference them, though a quick search is worth doing. No new test is needed beyond the existing build and logging tests passing.